Saving a premature infant's evaluation to the prematures history is unreliable. On machines with a Spanish regional setup, weight, height and head circumference with decimals can break the insert or be stored wrong, and dates can be misread. The check that lets only one evaluation per patient per day can miss existing records for the same reason. Also, when the evaluation date comes before the corrected birth date and more than 15 days are left over, the computed age rounds up to 0 months instead of staying negative. History records must be stored and found exactly, whatever the locale.

INSERTAR_PREMATURO already passes rut, posicion, nombre, diagnostico, crecimiento and sexo as parameters. The three dates, gestacion, peso, meses, talla and craneo are still concatenated straight into the VALUES text. Dates become quoted strings in whatever format the current culture produces, and doubles are written with the culture's decimal separator. Under a Spanish-style culture, a peso of 3.5 becomes "3,5". Jet reads that as two values, so the column count no longer matches or the numbers land in the wrong columns. A day/month/year date string can also have its day and month swapped when Jet interprets it.

The existence check before saving has the same problem. It builds a Jet #...# date literal from eva, which depends on how eva formats itself. Jet expects month-first inside #, so a day-first string matches the wrong day or none at all. Then the one-evaluation-per-patient-per-day rule that the new save flow depends on can be silently bypassed.

I could try to format each value with the invariant culture inside the string, but the code already binds parameters for the text fields. Moving everything to positional ? placeholders with explicit OleDbTypes removes formatting from the problem: Date for the dates, Integer for gestacion and meses, Double for peso, talla and craneo. Parameters are positional in OleDb, so they have to be added in exactly the column order of the INSERT: rut, nacimiento, nacimiento2, evaluacion, gestacion, peso, meses, talla, posicion, nombre, craneo, diagnostico, crecimiento, sexo. The interleaved craneo parameter is easy to misplace. For the count query I bind eva the same way. That matches on the exact stored value, so callers probably need to pass a date without a time part, both when inserting and when checking. That still needs a look at the save path.

In the month calculation, any leftover day count above 15 currently adds a month to year * 12 + month. When that sum is -1, the result becomes 0. A future date then looks like a newborn, and callers that check edadmeses < 0 to detect "not yet 40 weeks" take the wrong branch. The fix is to round up only when the base month count is not negative. I keep the existing rule that exactly 15 days does not round up.

Tests should insert a record under an es-CL culture with decimal peso, talla and craneo and dates like 3 April vs 4 March, then read them back unchanged. A second save on the same day should be counted as existing. The month calculation should give a negative value, not 0, when the evaluation falls more than 15 days into the month before the corrected birth. The history grid's column layout should also be checked against the stored columns.